When a numerator's prefix or suffix contains regex metacharacters such as ".", "+", "(" or "[", parsing a full number back into its numeric part misbehaves. It may fail to match, match the wrong strings, or throw. Issued numbers can then disagree with the formatted full number they are stored with. Literal prefixes and suffixes should match only themselves, and every issued number should format to exactly its stored full number.

The parsing code splits the format into a prefix p[0] and a suffix p[1] around the number. It builds a pattern by pasting them raw around the named group (?<number>\d+), anchored with ^ and $, and matches with a 150 ms timeout. A prefix like "INV." or "A+B" is read as regex syntax, so the dot matches any character and other metacharacters can break the pattern. Wrapping each part in Regex.Escape makes them literal. I don't need to redesign the parsing to do that.

On the issuing side, both the reuse-a-free-record path and the new-max path take number, call getFullNumber(number), and store both values. Nothing checks that _FormatNumber(number) really yields that fullNumber. I add a loop that increments number until the two agree, so the stored pair is consistent. That loop relies on _FormatNumber eventually matching, which probably holds if getFullNumber is built from the same formatting, but it needs a check so it can't spin. Tests should cover a prefix and suffix containing "." and "(", and confirm the stored Number formats to the stored FullNumber on both paths.